When an image pyramid reports a detail cache update, the handler walks the shared pyramids collection without taking the service's lock. Other threads may add or remove entries at the same moment. The walk should be consistent with the rest of the service, so change notifications don't fail or get lost under concurrent use.

The `imagePyramid_DetailCacheUpdated` handler casts the sender to `ImagePyramid`, iterates `pyramids`, and raises `OnImagePyramidChanged` with the matching key and `e.ImageRectangle`. This event probably fires from whatever thread updates the detail cache, not the thread that manages the service. Other code in the class presumably guards `pyramids` with `this.syncObject`. If so, this unguarded enumeration can collide with a concurrent add or remove and throw, or report against a stale entry. The fix is to wrap the whole lookup in `lock (this.syncObject)` so it uses the same lock as the other accesses.

I considered copying the entries under the lock and raising the event outside it. For now I'll keep the call inside the lock. The early `return` still exits cleanly, and the lock is released on return. I still need to check that subscribers to `ImagePyramidChanged` don't block or wait on another thread that needs `syncObject`, since that could deadlock. A test should update a detail cache while pyramids are being added and removed concurrently, and assert that there are no exceptions and that the right key is reported.